The node's settings panel has two problems. If a paired-pulse ratio measure exists and the user sets Shift to zero, the warning dialog appears while the settings lock is still held. Any other thread that needs the settings then stalls until the user dismisses the dialog. Separately, changing the channel when there are no measures or no cursor rows saves the new channel, but the export checkbox does not update and nothing is told that the settings changed. I want the warning to leave the settings free while it is open, and a channel change to behave consistently whether or not there are table rows.

In the Shift handler, when the value is zero, the code takes logic.ssLock and loops over the measures to decide userWantsToTurnOffAnalysis. If that flag is set, it calls MessageBox.Show, restores val from logic.settings.Shift_ms, clears ShiftComboBox.SelectedIndex, writes the text back and returns, all inside the lock. MessageBox.Show is modal, so the lock stays held for as long as the user looks at the dialog. Anything else that takes ssLock blocks for that time, and if such code ever waits on the GUI thread it could deadlock. The fix is to move the flag's declaration above the lock and keep only the settings reads inside it: the measure scan and the read of Shift_ms into val. The dialog, the combo box updates and the return then happen after the lock is released. I'm not adding a second lock or a re-check. val is already a copy, and the combo box is GUI state that ssLock doesn't need to protect.

The channel handler has a similar early return inside the lock. When NumMeasures is zero or EPCursorGridView has no rows, it returns right after setting logic.settings.Channel and reading export. That means ExportChannelCheckBox.Checked is never updated for the new channel, and no settings-changed notification is raised even though the settings did change. The normal path probably raises that notification somewhere further down, but that still needs a look.

I'll compute a hasRows flag inside the lock and call GetRowNumberOfChannel only when hasRows is true. index has to start at 0 so the compiler accepts it as definitely assigned. After the lock, the checkbox is updated on both paths. When there are no rows, the handler calls FireSettingsChanged and returns, which skips the row selection, UpdateDisplay_OnGuiThread and the MeasureScatterGraph_Click call, since those need a row to exist. Calling FireSettingsChanged outside the lock also fits the rule of not running outside code while holding ssLock.

Tests should cover the following. With a paired-pulse measure present, entering a zero Shift must leave ssLock free while the dialog is up, for example by checking that another thread can acquire it. It must also still restore the old Shift_ms text and leave the setting unchanged. Changing the channel with no measures must update the export checkbox to that channel's ActiveChannelExports value and raise settings-changed exactly once. With rows present, the channel change must still highlight the correct row.